The arcade start sets up the phone platform on its own inside Build, although the host already makes every run play as a portrait Android phone. It also keeps a private button helper that differs from the shared one: its buttons have no text label and no size, and they are made differently from every other start's. I want the phone setup to live only with the host (and the test runs that use it), and I want the arcade's game and keyboard buttons made by the shared button helper. The arcade should still allow its game buttons to have no click action.

Right now the arcade start's Build assigns Application.platform = RuntimePlatform.Android before it registers the template resources. The host's main routine sets the same platform and the 1080 by 1920 screen before it calls Build, and the incremental start and the idle test run repeat the platform line too. I am moving the phone setup into one public host routine, PlayPhone, so these copies can go. That leaves Build depending on its caller for the platform. The test runs probably need to call PlayPhone before they build, since IdleRun's Setup override goes away. I still need to check the shared Run base for that.

The arcade's private UiButton makes a bare object with an Image and a Button and hooks up onClick only when it is not null. The shared helper in the host takes a position, gives the button a 240 by 80 rect and adds a "Label" Text child. Today, though, it wraps onClick unconditionally, so a button built with no action would throw when clicked. I am making the shared helper guard against null the way the local one did, so that Tap, Miss and Bonus can keep passing no action. Then the local helper can go, and every call passes Vector2.zero as the position.

Passing the same position means all the keyboard keys and game buttons overlap at the top centre. That is acceptable only if the arcade's tests press them by name or path and not by screen point, so I will check them. Each button also gains a Label child, which could affect anything that counts children. A test should confirm that the arcade still plays as Android with the platform set only by the host, and that pressing a button built with no action does not throw. It should also confirm that keyboard typing, Delete, Done and Cancel behave as they did before.